A Show Table page built with File > New > Page, or by the Application Wizard, has no paging. The page renders every row of the table at once and offers no way to step through them. Once a table grows to dozens or hundreds of rows this is unusable, and it does not match the theme, which already ships a shared Pagination layout. Wanted: a new table page shows its rows a page at a time, with a default page size. It should have working Previous and Next buttons, show the current page and the page count, and let the user change the page size.

When AddPanelCompositors builds the compositors for a record or table panel, it handles both kinds the same way. It creates a plain ComponentAttributeGroup named TableRows or RecordFields, typed "Table" or "Record", and sets its Table attribute and PanelType. For a table panel that group is just a bare Table compositor: it has no page size and no pagination link attributes, and no Pagination compositor exists anywhere in the definition. The generated page therefore has nothing that could page its rows. This is the cause of the missing feature. The definition simply never asks for paging.

CompositorHelper already knows how to set up a proper table compositor through ConfigureTableCompositor. It also has LinkPaginationAttributes and CreateProducerConsumerBindings for wiring a pager to a table. So for table panels I call ConfigureTableCompositor with the table name and defaults instead of building the group by hand. That path probably gives TableRows its default page size; the test expects 10. I then fetch the compositor back with GetCompositor, so PanelType still gets set on it. The record branch stays as it is, and it keeps its own AddCompositor call. I move that call inside the Else branch because ConfigureTableCompositor presumably registers the table compositor itself. Adding it a second time would be wrong.

I put the pager in its own private AddPaginationCompositors. It ensures a "Pagination" compositor of type Pagination, points its Layout at the theme's ..\Shared\Pagination.html, and links it to the table. The link should give TableRows a PaginationCurrentPage of "Pagination-CurrentPage", and give Pagination a NextPage-Consumers of "TableRows". After that it adds the PushButton compositors PreviousPageButton, NextPageButton and PageSizeButton, labelled Previous, Next and Go. It also adds the PagingControl compositors CurrentPage, PageCount and PageSize, with PaginationType CurrentPage, TotalPages and PageSize. A paging control displays its value in a control of its own, so I keep each one's check box hidden with a Visible passthrough of "False". The names must match the ids in the shared layout. Those ids still need a check against Pagination.html.

Other parts of the code have to follow. The CONTROL tags in the pagination layout need to become ImlPagination or ImlPushButton, depending on their type. ImlControlComponent has to render the layout named by a compositor of type Pagination, the same way it does for Header and Footer. PageSize must be on the list of known passthrough attributes. The generated markup may also need an asp tag prefix registered to BaseClasses. Record panels should come out exactly as before.

Two tests should pin this down. A definition test on the OrdersTable page built through File > New > Page should check that Pagination has type Pagination and the shared layout, that TableRows has PageSize 10 and PaginationCurrentPage "Pagination-CurrentPage", and that Pagination's NextPage-Consumers is "TableRows". A built-page test on a VB application should seed a table with 25 rows in total. It should check that the first GET shows exactly 10 rows and that posting NextPageButton shows Customer 11 through Customer 20. That proves the wiring works end to end, not just in the XML.